When the captured photo cannot be saved, because the file cannot be opened or the write fails, the app can crash or the camera can stop delivering images. A failed save should be logged, the app should keep running, and the next capture should still work.

Right now the FileOutputStream for mFile is opened in a using block outside the try, so if opening the file throws, the finally never runs and mImage is never closed. The reader then probably has no image to hand out, and the camera stalls. The catch is also wrong: it catches System.IO.IOException, but FileOutputStream is a Java stream and throws Java.IO.IOException, so a failed write is not caught and crashes the app. The catch body is empty anyway, so nothing would be logged.

I'll move the try outside the using. Then the catch covers opening, writing and disposing the stream. It will catch Java.IO.IOException and call PrintStackTrace, and mImage.Close() stays in finally. Other exception types still propagate, but the image is still closed on the way out. A test should point mFile at a path that cannot be written, take a picture, and check two things: the host records no crash, and a second capture still yields an image.